In the boss gun firing code, the local variables have cryptic names like `pp` and `a`, which make the aim check hard to follow. Readers should be able to tell the player position and the facing test apart at a glance. Firing behaviour must stay exactly the same.

Once the reload timer in BossGunData expires, the code takes the player's position into `pp`. It normalises the vector from the boss toward that position into `target` and stores the dot product with `boss.getDirection()` in `a`. It fires and resets `waitReload` to `interval` only when `a >= this.aim`. The comment already says aim is a cosine threshold, but a name like `a` hides that the value is how closely the boss faces the player. I'm renaming `pp` to `playerPos` and `a` to `facing`. I'm keeping `target`, since it already reads as a direction.

The same sweep renames short names elsewhere. SkillImpulse also gets `playerPos`, so the two places read alike. The comparison, the normalisation and the order of operations stay as they are. If the aim test fails, the reload stays expired and the boss fires on the first frame it passes. A test should confirm the boss fires only when facing meets the threshold, including equality at the boundary.